Validating DIM documents from several threads at once is unreliable. The lazily loaded schema is cached in a static field with no synchronisation, so concurrent first calls can race, each validation builds its own schema collection, and the shared schema object is used by many readers at once. Validation should be correct and consistent when called concurrently, with the embedded schema loaded and prepared only once.

Today getSchema checks a static XmlSchema field for null, and if it is null reads the embedded DIM.xsd resource with XmlSchema.Read and stores the result, all without a lock. Two threads arriving together can both read the resource, and one can see a half-set state. Then each validation call adds that same XmlSchema object to the Schemas of a fresh XmlReaderSettings. That creates a new schema set every time, and each set compiles the shared XmlSchema instance. Compiling writes state into the schema object, so concurrent validations can step on each other, and every call pays for compilation again.

I'm replacing the cached XmlSchema with a cached XmlSchemaSet. I build it once inside a lock, compile it, and only then publish it. After that it is only read, and I assign it directly to settings.Schemas, so readers share one compiled set. I'm locking on typeof(DimFactory) to keep things simple. A dedicated private lock object would be cleaner, but this keeps the change small. Taking the lock on every call is cheap compared with validation itself, and it keeps the code simpler than double-checked locking. One edge case: if the resource stream is missing, XmlSchema.Read will throw and schemas stays null, so the next call simply retries. A test should run many validations in parallel, with valid and invalid documents, and check that each gets the expected handler results with no exceptions.